When a sparkline whose group has a date axis is copied and then pasted onto a different worksheet through the grid's rich clipboard, the pasted sparkline's dates should still come from the original sheet's cells. Right now they can end up pointing at the wrong cells. I want cross-sheet pastes to keep the same date values as the source sparkline.

When the target sheet differs from the source, the paste path builds a new SparklineGroup on the target worksheet. It clones the setting and calls ModifyDateRange with the source group's DateRange.Formula exactly as written. If that formula has no sheet name in it, say a plain range on the same sheet, the new group probably reads it against the target sheet. The dates then come from the wrong cells, or from empty ones. The data range is moved with MovedFormula, but the date range is never qualified with a sheet. My plan is to parse the date formula, keep any sheet name it already carries, and otherwise fall back to the source Worksheet.Name. I then unparse a ReferenceExpression with the workbook's A1 setting. If parsing returns null, the raw formula is passed on unchanged, so nothing is lost.

The test extends the existing copy/ungroup case. It copies cell (0,5) with the date axis on, adds an "Other" sheet, and pastes with ClipboardPasteCommand.Paste using ManipulationOptions.All. It asserts that the paste succeeds and that Model(other,0,0).Group.DateRange.Values still equals 70, 71, 72, 73.